In the firmware-upgrade command, the local variable that holds the temporary radio built for firmware-upgrade mode is just called `temp`. That name does not say what it holds, and it sits right beside `tempUIReadRadios`. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method declares a `RadioBase temp` as null. Inside the try block it assigns the result of `LocalService.GenerateTempRadioForSROOperation` for the first selected device in `SROOperationMode.FirmwareUpgrade`, and after the catch blocks it adds it to `tempUIReadRadios` before building the select-firmware context. Both catch blocks show a dialog and return null, so `temp` is only read on the success path. The name is vague, and next to `tempUIReadRadios` it invites confusion, so I'll rename it to `tempRadio`, which matches the comment about a temporary radio.

This is a pure rename inside one method. It covers the declaration, the assignment in the try block and the `Add` call, and no signatures or other files change. I'll check that no other local named `tempRadio` exists in the method, since that would not compile. The line that projects clones with `Select(...).ToList()` and throws the result away is odd, but I'll leave it alone to keep this change behaviour-neutral. No new test is needed. The existing tests for this command should still pass unchanged, which confirms the rename changed nothing.